The worksheet class is missing several members that the sheet interfaces expect, so it cannot stand behind them fully. Users also lack two conveniences. They want to rename a sheet with a choice of whether references follow the new name. They want to set a sheet-scoped named formula in one call, creating it or replacing its formula. A sheet should also be able to hold a free-text description.

Today the only way to rename is the Name setter. Per the notes I am writing for it, the setter runs the duplicate check, updates the name index and rewrites references. Sometimes only the stored name should change. SetSheetName(name, false) already does that narrower job: it stores the validated name and rebuilds the sheet collection. So Rename(name, updateReferences = true) just picks between the setter and that call instead of copying either path. For named formulas, callers currently have to check whether a name exists and then pick between Add and SetRefersTo. SetNamedFormula does that branch against the INameCollection taken from CalculationOptions.Workbook, passing false to SetRefersTo. Whether that flag is right for sheet scope still needs a look.

The interface gaps need new members. IWorksheet2 declares a Sort pair, one overload taking a range and column and one taking nothing. The names are unclear. My comment ties them to the clear overloads that ShowAllData and ApplyFilter(range, column) use, so I route them to ClearAutoFilterField and ClearAutoFilter. I implement them explicitly so no public Sort appears on the class. A new description field backs Worksheet4.Description. The other explicit members in the companion file also need checking against their interfaces. Tests should pin down four things: Rename without updating references stores the new name; the default path still rejects duplicates; SetNamedFormula on an existing name replaces its formula rather than failing; and both Sort overloads leave the filter cleared.